The registry read and write helpers in the DigiBook.Db code name their opened application key `tokenRegistry`, as if it held only a token. In fact it is the general per-application key under which any named value is read or written. The name misleads anyone reading or extending these helpers. It should describe what the key is, and behaviour should stay exactly as it is.

Both helpers open the path key under the root returned by `getRegistryKey(REGISTRY_KEY)` with write access. They call `CreateSubKey(SOFTWARE_NAME)`, which opens the key if it exists and creates it otherwise. The read returns null if that key is null and otherwise returns `GetValue(name)?.ToString()`. The write returns early on null and otherwise calls `SetValue(name, value)`. The variable `tokenRegistry` suggests token-only storage, but `name` is arbitrary. I rename it to `appKey` in both methods, matching the other naming cleanups I'm making across the project. I could instead extract a shared helper for opening the key. That would change structure, though, and this pass is meant to stay naming-only.

Every other line stays as it is: the `using` disposal, the null guards, the comments saying the read also creates the key and that strings are stored as REG_SZ, and the null-conditional conversion. Nothing outside these locals refers to the variable, so no callers change. A test only needs to confirm that a value written can be read back by the same name, and that reading an unset name still returns null.